The report-wait check that blocks viewing until enough days have passed uses vague local names: `times` for the day gap and `bank` for the weekend note. Readers cannot easily tell what they hold, and the same check elsewhere uses different names again. The names should say what they mean so the logic is easier to follow and review. Behaviour and the message text must stay exactly as they are.

Right now the method takes the difference between `m_dtpReportDate.Value` and `m_datCurrentDate` and stores `span.Days` in `times`. It compares that with `ai12` and, when the gap is smaller, builds a tip whose weekend suffix is kept in a variable called `bank`. Neither name says what it holds. `bank` is the more misleading one, since it is only the " (已加周末)" note or an empty string. The matching check in the print path uses `s` for the same number. So I am renaming to `intDaysElapsed` and `strWeekendNote`. That matches the prefixed style the codebase already uses, and the print path will use `intDaysElapsed` as well. I am not merging the two checks into a shared helper, because that would reach well beyond a naming cleanup.

This is a pure rename. The comparison stays strictly less-than. `span.Days` still truncates to whole days and goes negative when the report date is at least a whole day in the future. The format strings and the `MessageBox` title are unchanged. The related files get the same kind of local renames. Nothing new needs testing, but an existing test or a manual check of the blocked-wait message should show identical text, including the weekend suffix.